When "Office" is chosen as a managed attribute to clear during user termination, the user's office value is left in place. The managed-attribute catalog maps "Office" to an LDAP attribute named "office", which is not the directory attribute that stores a user's office. The office field therefore survives termination even though the admin asked for it to be cleared. Selecting "Office" should clear the user's real office value, the same way "Department" and "Office Phone" already clear theirs.

In TerminationManagedAttributeCatalog.Definitions, each display name is paired with an LDAP attribute name. Most pairs are correct. "Department" maps to department and "Office Phone" maps to telephoneNumber. "Office", though, maps to "office", and that is not where user objects keep their office. The real attribute is physicalDeliveryOfficeName. Because ClearOnly mode works on whatever attribute name the entry carries, picking Office in the UI clears an attribute the user does not have and leaves the real office value alone. The fix is to point the Office definition at physicalDeliveryOfficeName and keep the display name as it is. I would not special-case the name inside the clearing logic. The catalog is the single source of truth that connects what the UI shows to the LDAP attribute, so the correction belongs there.

Saved profiles or configs that already list "office" in ManagedAttributeEntries would probably go on pointing at the old name. IsSelectableManagedAttribute also checks names against this catalog, so stored entries may deserve a look. Whether to migrate them still needs checking.

For the test, I'll extend the existing DirectoryJobTests termination scenario. The user eve gets a physicalDeliveryOfficeName of "Room 4". ManagedAttributeEntries gains the attribute name that the catalog returns for the "Office" display name, rather than a hardcoded string, so the test exercises the catalog mapping itself. After the real run, the test asserts that physicalDeliveryOfficeName is empty on the moved DN. The existing assertion that company stays "Example" keeps showing that attributes outside the managed list are not touched.